The line-crossing check returns true even when the crossing scan throws. The exception is logged, but callers still treat the rule as passed, so a broken or incomplete check looks like a clean result. A failed scan should report failure to the caller.

Right now Execute returns false only when base.Execute() fails or the line class is missing. Any exception thrown while it walks pairs of crossing lines in _LineLayer and tests each crossing point against _TargetClass is caught, sent to LogHelper.Error.Append, and then control falls through to the final return true. The header comment even states this behaviour. So a partial scan, with some errors possibly already added and others never evaluated, looks successful to the caller.

The smallest fix is to return false inside the catch after logging, so the existing log call stays as it is. I'm not rethrowing, because the method already signals problems through its boolean result and the other failure paths use that. The comment needs updating to list the exception case among the false returns. Errors already appended before the throw stay in place. A test should force the scan to throw and check that Execute returns false and that the exception is still logged.